Saving a bank account movement currently fails when the competence date or the posting date is not filled in. Both the insert and the update paths pass these dates straight to the database, so an empty value never arrives there as a proper NULL and the operation errors out. Users need to be able to save or edit a movement whose competence date or posting date is still unknown, and have the record stored with those columns null. All other fields should keep behaving as they do today.

In this DAO, two methods build a SqlCommand parameter by parameter. One looks like the insert path (it carries fields such as forma_pagamento_id, empresa_id, conta_movimentacao_transferencia_id and pagamento_id). The other looks like the update path, which includes plano_conta_id and conta_bancaria_id. Both assign model.data_competencia and model.data_lancamento directly to DateTime parameters. If those model properties are nullable DateTime and hold no value, the parameter gets a C# null. ADO.NET treats a null Value as "not supplied" rather than as SQL NULL, so the command fails, probably with an error saying the parameter was expected but not supplied.

The fix is to send DBNull.Value whenever the date is absent. I'll write it as (object)model.data_competencia ?? DBNull.Value, and do the same for data_lancamento. The cast to object is needed because the coalesce operator has to find a common type between the date and DBNull. Boxing a nullable DateTime with no value gives a real null, so the fallback kicks in. When a date is present, it boxes to a DateTime and goes through unchanged. I could instead change the model to default the dates, or add a helper that converts nulls for every parameter. But the request covers only these two dates. Defaulting would silently store a made-up date, and a general helper would change behaviour for every other column. An inline coalesce keeps the change narrow and readable.

The same two assignments appear in both methods, so I need to change all four places. Otherwise insert and update would disagree about nulls. Other nullable fields appear in both methods, including the integer foreign keys like nf_entrada_id, nf_saida_id, centro_custo_id and centro_receita_id, and observacao. If any of them can be null, they would fail the same way. That is outside this request, so those are left as they are and still need a look later. The database columns for both dates, and any stored procedure parameters, must accept NULL, or the error will just move from the client to the server. I still need to check that.

Edge cases: if the properties are actually non-nullable DateTime, the coalesce never fires. It is harmless then, but an unset date would reach the database as DateTime.MinValue, which falls outside SQL Server's datetime range. That would be a different bug and worth confirming against the model. A date that is present has to round-trip exactly as before.

Tests should cover four cases. First, inserting a movement with both dates null stores NULL in both columns. Second, updating an existing row to clear either date sets that column to NULL. Third, supplying a date on either path still saves that exact value. Fourth, mixed cases work, with one date set and the other null, on both insert and update.